Both UtilTests and ServicePackTests keep their own private copy of the same helper that creates a fresh temporary folder. The copies can drift apart. Tests should get fresh folders from one shared place, the same way they already get fresh names from the shared test settings.

Today UtilTests and ServicePackTests each declare a private static NewFolder. It creates a directory under Path.GetTempPath() named with a Guid in "N" format and returns its full path. Settings already hands out fresh unique names through NewName, so a shared folder helper belongs there beside it. That keeps one definition, and any later change to where or how test folders are made happens in a single place. I am keeping the behaviour identical: same temp root, same Guid format, and it still returns FullName. This is only a move, and it should not change what ZipFilesAndUnZipFilesInTheirFourForms or the service-pack tests see.

Settings needs a using for System.IO. Its summary should also say it supplies fresh names and folders as well as the connection details. In each test class I drop the private helper and call Settings.NewFolder() wherever it was used. Other test files may define their own copy too, and those are worth a look. No new test is needed, because the existing tests already use the helper and only need to keep passing.